FloorManager does not build: its calls that clear the child objects under the SampleMap, PlayerMap and EditModeRoot containers use an instance-style DestroyChildren call, which probably does not resolve on the container objects. Switching between floor editing and the floor skin preview depends on those containers being emptied before the new map is built. It should compile and clear them as before.

FloorManager clears its UI containers in two places. In the path that closes FloorSkinController and opens EditFloorSceneController, it empties SampleMap and PlayerMap, deactivates both, calls ShowUnitModel with PlayerMap's activeSelf, which is always false at that point, and then empties EditModeRoot before Load. The path that closes EditFloorSceneController and opens FloorSkinController empties SampleMap and PlayerMap. Every one of these calls is written as uiDirectory[...].DestroyChildren(), as if GameObject had such an extension method. That member probably isn't available to this class, so the calls don't compile. Rather than add a new extension method, I'll route all five call sites through the static Utility.DestroyChildren helper and pass the GameObject in. I still need to check that its signature takes a GameObject and that it destroys only the children, not the container.

Nothing else in these methods changes. The deactivation order, the ShowUnitModel call and Load stay exactly where they are. A test should switch from edit to skin mode and back. It should assert that SampleMap, PlayerMap and EditModeRoot have no leftover children while the containers themselves survive, and that the skin and edit screens then build fresh maps.